In the multi-customer GWS list, every user gets Append even without the "Append" permission on ListGWSPositions. The window itself is not granted (ViewThisWindow is missing), unlike the alone-customer case. Append should follow its permission, and the window should always be viewable, as in the alone-customer case.

The access mask here always starts from AccessToMethodEdit.Append | AccessToMethodEdit.ViewHistory. It is then OR-ed with ReturnOrDefault results, one of which is Append gated by PermissionSet.LocalPermissions[permissionPositions, "Append"]. Because the flags are combined with OR, the hard-coded Append makes that permission check dead: a denied permission cannot clear a bit that is already set. The base also leaves out ViewThisWindow, so this path behaves differently from the alone-customer path, which does grant the window. That is the cause of both symptoms.

The smallest fix is to change the always-granted base to ViewThisWindow | ViewHistory. Append then comes only from its ReturnOrDefault check. I keep ViewHistory unconditional as before, and the comment should be reworded to say why. I am not restructuring into a shared helper with the alone-customer case, because the permission keys may differ and that still needs a look.

A test should cover two things. With the positions "Append" permission denied, the result must lack Append. With it granted, the result must include Append. In both cases ViewThisWindow and ViewHistory must be present.